The SDF category settings dialog and the client that sends SDF categories to the DLP server have no unit tests. The dialog's save rules are unchecked: when OK is enabled for a new versus an existing category, with or without a CSV file, and with a blank name. Also unchecked is what the client asks of the server on an update, with and without a file, and on a removal. Tests are wanted that pin these rules down, so that a regression in import or save behaviour shows up in the suite and not in the console.

The test class already covers the keywords category settings view model, the notification settings and the updater that syncs shown items. Nothing exercises DlpSdfCategorySettingsViewModel or SdfCategoryManagerClient, although both carry real rules. The view model decides whether OkCommand can execute. The client decides which calls reach the server's ISdfCategoryManager and the IDlpCategoryDependenciesDeleter, and in what order. I want both covered here, next to the existing DLP category tests.

For the view model, the rule I want to pin down is a combination of name and file. A new category, built from DlpSdfCategoryImportSettings with a fresh Guid, should only be savable with a CSV file. An existing category, built from an IDlpSdfCategory, should be savable without one. A whitespace name should block saving even when a file is given. A theory over isNew, withFile, name and canSave covers this compactly. Two details matter. I put an existing category named "Cards" into the container's SdfCategoryList and prefix new names with "New ", so the duplicate-name check cannot be the reason a new category fails. The existing category keeps its own name, which must not count as a clash with itself. The file has to exist on disk, probably because the view model checks it, so I create a temp file and delete it in a finally block.

The view model needs a DlpSettingsContainer. CreateKeywordsSettings builds one inline with every list subset filled in. Rather than copy that initializer, I pull it into a private helper that takes the keywords list and returns the container. CreateKeywordsSettings then passes its result straight to the keywords view model's constructor, so the existing tests keep the same setup. The SDF test passes null for the collaborators it does not need, the same way the keywords tests already pass null for some of theirs.

For the client I write a fake that implements both ISdfCategoryManager and IDlpCategoryDependenciesDeleter and records each call other than RegisterOperation as a string. It reports how many bytes validation read and at which stream position the import began. It also gets a hook that runs during the import. I build the client on a real PendingDelayedJobs.Executer, so state polling is driven by jobs I can run by hand, plus a minimal IOperationTracker that keeps the last stage caption.

The scenario runs in steps. First, an update without a CSV path should only send the settings. Then I give it a temp file holding "4111,Visa". The update should validate the whole file, 9 bytes. The import should start reading from position 0, so the client must rewind or reopen the stream between validation and import. That is an easy regression to miss. When the import hook runs the pending jobs, exactly one state poll should follow. The tracker should receive the "Importing" caption, and no delayed job should be left pending, meaning polling stops once the import returns. Finally, RemoveCategory should call remove and then delete dependencies, in that order.

I delete the temp file in a finally block in both tests. The asserts on the call log run after the file is deleted, which is fine because the log is already complete by then. I compare whole sequences instead of counts so that extra polls, a repeated validation or a cancel call fail the test. Getting these names and constructor signatures right needs a look at the real client and manager interfaces before writing the fakes.